Spawning an enemy moves the spawn point itself: each spawn leaves it shifted sideways by a random amount, so over a level the spawner drifts from where it was placed. Enemies should still appear with a small random offset, but the spawner should stay where it was put.

In Spawn, newPos is declared as a Transform and assigned spawnPoint. Transform is a reference type, so this is an alias, not a copy. Writing newPos.position with the offset x (posX plus Random.Range(-3, 3), clamped between -25 and 25) actually moves spawnPoint. The next spawn then starts from the moved position, so the offsets add up until the clamp stops them. I could save the position first and restore it after the Instantiate calls, but that keeps the side effect for no reason. The cleaner fix is to make newPos a Vector3, compute the offset position into it, and pass it straight to both Instantiate calls. The enemy still uses spawnPoint.rotation, and the spawn effect still uses a zero rotation.

The random range, the clamp bounds and the unchanged y and z stay as they are. Only the shared reference goes away. A test should place a spawner and let it spawn several enemies. It should then check that three enemies exist and that the spawner's transform position equals its original value. The spawner's transform is probably the same as spawnPoint, or its parent, but that still needs a look.